The partial class that checks every check box and radio button in a window has meaningless scrambled names for its namespace, class, method, and the state and constants it uses. Nobody can tell what the code does or find it when debugging calibration display issues. Rename everything to descriptive names so the file reads plainly. Behaviour must not change.

Right now the class sits in an opaque namespace and has an opaque name. Its public method goes through a control cache reached by a chain of unreadable members, indexed by a window index field. For each control whose `tipo` is the check box code (2) or the radio button code (11), it calls an image-updating helper with the "check on" state. It then records that same state in `LastAssignedSwitchStatus`. Controls of any other type code are skipped. The doc comment already says this, but the identifiers do not. I am giving the namespace, class, method, shared state, cache, index field, helper and enum names that say what they are: `App.Calibration`, `DisplayWindow`, `CheckAllSwitches`, `AppState.DisplayState.ControlCache`, `WindowIndex`, `UpdateCommandImage`, `ButtonCheckState`.

This is a pure rename. The switch cases, the constant values, and the order of applying the image before recording the assigned state all stay as they are. The comment relies on that order. Because the class is partial and refers to members declared elsewhere, the other parts and the declarations of the state holder, the cache, the helper and the enum probably need the same renames. Every caller of the old method name needs updating too, and I still need to check that across the project. A test should confirm that after the call, every type 2 and 11 control shows and records `TButtonCheckOn`, and that other controls are unchanged.